Every ordinary pupil is counted as taught individually at home, because the study-type "normal" and "individual" values are the same value, and a new class placement defaults to it. The home-learning counts in the reports (T4_21 and the invalid home-learning count T4_22) are therefore inflated. They should count only pupils who really study individually at home.

Right now StudyType.Normal is an alias of Individual (both 0). So T4_21, which calls GetCountOfStudentsByStudyType with StudyType.Normal, counts home-taught pupils together with every ordinary pupil. The same goes for GetCountOfStudentsIndividualStudyInvalid, whose "individual" parameter is bound to StudyType.Normal. A comment there even admits the mismatch. I am splitting the enum so that Normal is its own value, the default for a new placement, and Individual is separate. Once that is done, both call sites here have to ask for StudyType.Individual explicitly. Leaving them on Normal would count exactly the wrong group. I am dropping the stale comment rather than rewording it.

Other code depends on the numeric values and still needs a look: the Rik76 rows that compare (int)StudyType to 0, and the stored Extern and Family values, which shift. T4_25 uses Advanced, an alias of Family, so it keeps that alias. A test should place one Normal and one Individual pupil and expect T4_21 to count only the Individual one. For T4_22, an invalid Individual pupil with HomeLearningInvalid should be counted, while an invalid Normal pupil should not.